The transfer-item code in this file is hard to read because of noise. Almost every LINQ lambda repeats its element type, for example `(TransferItemBase m) =>`, `(TransferItemConfig m) =>` and `(KeyValuePair<string, HashObj> m) =>`. The progress calculation casts values to double that are already promoted to double. The error handler casts `sender` a second time even though it has already been cast to a local. I want these spots tidied into ordinary idiomatic C# so the scheduling and progress logic is easier to follow and review. Behaviour must stay exactly the same: progress values, queue ordering, counts and removals.

The class manages a shared `_transferItemList` under `lock (TransferItemList)`. It queries that list with LINQ in many places: `Where(...).Count()` for the concurrency limit against `TransferItemMax`, the auto-shutdown counts, and the single-task download check. It also uses `Max` to assign `Priority`, `OrderBy` with a `TransferBaseComparer` to pick the next item or start everything, and `RemoveAll` both when saving and when dropping `rlist` entries. Every one of those lambdas spells out its parameter type. The block-resend path does the same with `list.Sum`, `list.Select` over `TransferItemConfig`, and `HashMap.ToDictionary` over `KeyValuePair<string, HashObj>`. None of these annotations adds information, because the source collection already fixes the element type.

I'll drop the explicit parameter types and let the compiler infer them. `_transferItemList` is probably a `List<TransferItemBase>`, `list` a list of `TransferItemConfig`, and `HashMap` a dictionary keyed by string with `HashObj` values. If so, inference yields exactly the types written today, and overload resolution for `Max(m => m.Priority)`, `Sum(m => m.BlockSize)` and `ToDictionary(m => m.Key, s => s.Value.Value)` lands on the same overloads. I'm not going further, for example by turning `Where(pred).Count()` into `Count(pred)` or `Where(pred).Any()` into `Any(pred)`. Those would be reasonable, but they alter the call shape, and I want this pass to be a purely syntactic, behaviour-identical cleanup that is trivial to verify.

In the `Process` getter, `(double)CalcCompletedBlockProcess() * 100.0 / (double)this.FileSize` casts twice for nothing. The `100.0` literal already makes the multiplication a double operation, and the division then promotes `FileSize`. `CalcCompletedBlockProcess` probably returns an integer type such as long. In that case the implicit conversion to double happens at the same point and gives the same value as the explicit cast, so the percentage and the `_maxProgress` high-water logic are unchanged. If it returned decimal, the expression would no longer compile, which I'll confirm when building.

In the error handler, `transferItem` is already `(ITransferItem)sender`. The hard cast would throw before reaching the `ErrorCode == 0` branch if `sender` were the wrong type, so `(sender as ITransferItem).ErrorMsg` can never see null there. Using `transferItem.ErrorMsg` reads the same object and is clearer.

There are a few edge cases to keep intact. The `Max` call is still guarded by `_transferItemList.Count > 0`, so the empty-sequence exception path does not change. The `RemoveAll` body in the save path still calls `SaveTransferConfig` on unsaved items, so its side effects are unaffected. The lambdas capture `current`, `Cate`, `taskid`, `id` and `rlist` exactly as before, so closure semantics are unchanged, and all of them still run inside the same locks. Nothing outside this file should need to change, since no signatures or public members move.

A test should lock in that behaviour is identical. Progress should report the same percentage for a known completed-byte count and `FileSize`, and it should not rise while `IsReTransferring` is set. A newly added item should get a `Priority` one above the current maximum. The start check should refuse a new upload once the number of Transfering or Startuping uploads reaches `TransferItemMax`, independently of downloads. The resend path should lower `ComplatedTransferPostion` by the sum of the mismatched block sizes. Removing by id or by `rlist` should leave exactly the expected items.